Several tests for the fab-automation helpers pack everything into one very long line. The list of lot ids, the object under test, the call and the assertion all sit together, which makes them hard to read and review. I want these tests broken into short, named steps so each one reads at a glance. What they check must not change: the same lots, recipe names, counts and saved error records. This is a readability tidy-up with no change in behaviour.

Right now `GetRecipeByMultipleLot_GivesARecipeForEachKnownLot` builds its lot list inline inside the call to `new SELDELINFabAuto().GetRecipeByMultipleLot(...)`. The no-server variant nests the list, the construction of `SELDELINFabAuto` and the call all inside the lambda handed to `TestEnv.WithoutServer`. The error-record test filters `TestEnv.Saved("error")` by message and projects `LotId` all within one `Assert.Equal`. Nothing is broken. The lines are just too long to scan, and the neighbouring test files are being reflowed the same way, so I want this file to match.

I'll pull the inputs out into locals: `lots`, `fab`, and `saved` for the filtered records. Then each assert reads as expectation against a named value. In the no-server test I create `fab` outside the lambda. That is fine, because construction doesn't need the server. The call itself still runs inside `WithoutServer` against the unreachable address, so the null result still comes from the missing server. `saved` is a lazy `Where` that is only enumerated inside `Assert.Equal`. That keeps the timing the same as before, after the records are written.

The expected values stay exactly the same. These are "Clean01" and "Ash02" for the recipe names, 3 for the second recipe's `ComponentQty`, and "LOT-A001" and "LOT-B002" for the saved errors. The lot arguments and the "T160-01" and "Triton160" strings stay the same too. Nothing else needs to change for this file. Running the suite should give the same results as before, which is the check that the reflow kept the behaviour.